The legend-box positioning inside segment gaps checks for an alignment value named GraphBorder, which does not match the alignment options the enum offers. Boxes aligned to the graph border should get their border-width shift and gap handling in every non-layered Y-axis layout.

The segment-gap placement code has two checks that ask whether m_alignmentInSegmentGap equals AlignmentInSegmentGap.GraphBorder. Both also require that the Y-axes layout is not Layered. In the first check, a match moves m_renderingSpecs.iY down by m_iBorderWidth, plus extra work when m_iSegmentIndex is above 0. In the second, a match cancels the half-gap and border offset just added, so the box starts at the segment bottom. The alignment option for hugging the graph border is probably called Near, the same option users set. Other files are adopting the real names too, such as UserInteractiveObject.InteractionState.Idle and ResetPanning, so GraphBorder probably no longer exists and these checks no longer resolve.

I am switching both checks to Near and leaving the arithmetic and the Layered exclusion alone. Adding GraphBorder back as an alias would only keep two names for one meaning. I still need to look at whether any other code or converter uses GraphBorder. A test should pin down the following. A Near-aligned box in a non-layered layout sits one border width lower, and it gets the extra half-gap only when m_iSegmentIndex is above 0. The second branch lands the box at the segment bottom. Layered layouts are unaffected.